Classes in the selbeZa namespace and their shared base types, interfaces, and the virtual method that returns an object's numeric type id all carry the "zenlelix" prefix. The project's naming should use the "csi" prefix instead, so equipment, materials, drainage segments, anchorage checks and the rest read consistently with the framework callers now code against. Callers will use names like csiObject, csiComponent, csiActionCommand and csiType(). This is a pure renaming. Type numbers, property names, messages, command order and stock calculations must behave exactly as they do today.

The equipment class, type 318, derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType(), getCheck returning zenlelixCheck, getTooltip taking zenlelixDrawMode, checkActionCommand and getCommands built on zenlelixActionCommand. It also reaches zenlelixTipo and zenlelixMovimentazioneRisorsa for descriptions, risk documents and movements. Every one of those names carries the prefix I need to replace with "csi". The same holds in the materials class, the drainage segment class with its IZenlelix* interfaces and the zenlelixObjType alias, the anchorage-check class, and more files beyond those.

I can't rename this file alone. zenlelixType() is a virtual on the base object, and these classes override it. Renaming the override here without renaming the base method in the same step breaks compilation. That reasoning covers every base type, interface and helper referenced here, so the rename has to sweep the whole namespace at once. The namespace selbeZa itself stays as it is.

The codebase already uses a using-alias in one place, so I could alias old names to new ones. I could also keep the old classes as thin obsolete subclasses. Neither works well. An alias cannot rename a virtual method that subclasses override. Keeping both names doubles the surface and leaves the inconsistency in place. A straight rename of types, interfaces (ICsiPolyline, ICsiObject, ICsiSezIdr), the type alias (now csiObjType pointing at selbeZa.csiType) and the csiType() method is cleaner. For this file, that includes the call sites in setDefault, getCommands, the resource-movement branch and ShowDataEdit.

The substance must not move. The numeric ids stay put: 318 for this class, 537 for movements, 262 for the type picker and 645 for the maintenance list. String literals stay too, such as "Attrezzature", "Codice", "Risorsa", "Quantita", "Codice non assegnato" and the risk messages. setDefault still copies from the template object before assigning Codice, so the generated code isn't overwritten. The cmd numbering in getCommands still comes from commands.Count + 1. The static _Risorsa and _Ubicazione on the movement class are still set before its add is called.

One risk needs a look. Any place that resolves these classes by their type name as a string, such as reflection, serialized layouts, designer metadata or configuration, would silently stop matching after the rename. Comments and attribute editors that mention the old prefix need a pass too. The edsFindObjectEditor and edsCalcObjectEditor types referenced in attributes don't carry the prefix and stay as they are.

The first check is that the whole solution compiles with no remaining references to the old prefix. Behaviour tests should pin down the rest. csiType() on the equipment object returns 318. getCheck in insert mode with an empty Codice fails with "Codice non assegnato", and otherwise succeeds. getInventario sums Quantita across type-537 movements matching the association name, optionally filtered by Ubicazione. It returns 0 when none exist. add sets Codice to the given Nome after setDefault. The materials and drainage-segment defaults should also keep their generated names, with the materials class still using the radix "M".